Shape calibration looks for its ShapeCalibration.wfm reference in whatever directory the process was started from. If the program is launched from elsewhere, the reference is not found and the result silently falls back to the input map. The reference should be found next to the executable, wherever the program is launched from.

In the core, the shape-calibration path builds its file name from Environment.CurrentDirectory. The comment there already admits the flaw: starting the process from another directory makes ReadWfmfile fail, and DoShapeCalibration then falls back to InMap without any clear signal. The fix is to resolve the file against AppContext.BaseDirectory, the program's folder. That folder is where a deployed reference file sits, and it does not depend on how the process is started. When the file is truly absent, the same fallback still applies.

The tests have to follow, or they would write the reference to one folder while the core reads from another. So this test, now named ShapeCalibrationReadsItsReferenceFromTheProgramFolder, saves the reference map under AppContext.BaseDirectory, as does the other test that writes ShapeCalibration.wfm. The test should fix the rule that a reference placed in the program folder is actually read. The reference (0.001·x·y) and the input map (0.003·x·y) differ, so a coefficient picked up from the reference shows the file was used and not the fallback.